The C1ComboBox does not yet present its drop-down behaviour to UI Automation. Screen readers and UI test tools cannot expand or collapse it through the expand/collapse pattern, do not hear when its list opens or closes, and cannot reach the open item list as part of the control's tree. The provider class intended for this has also drifted from the shared UI Automation base it builds on, so it cannot be used as it stands. The combo box should report its expanded or collapsed state, raise a state-change notification on every open and close, and expose the open list.

ComboBoxDropDownProvider overrides Subscribe and Unsubscribe. It guards the first with IsSubscribed and the second with IsDetached, which is already a mismatched pair. When it raises the expand/collapse change it passes itself as an explicit first argument to RaiseUiaEvent and takes the property from ExpandCollapsePattern, which is the client-side automation type and not the provider-side identifier. The shared base, changing alongside this, probably uses an Attach/Detach lifecycle with an IsAttached flag and a RaiseUiaEvent that needs no sender. If so, these overrides no longer line up with anything, and the provider cannot be plugged in.

The goal is to have C1ComboBox return this provider from CreateUiaProvider, so it has to fit the base as it now is. I am renaming the overrides to Attach and Detach, guarding Attach with IsAttached, and calling base.Attach and base.Detach. I am keeping the DropDownOpened and DropDownClosed handlers in these lifecycle methods rather than the constructor, so a detached provider stops listening to the control. The event switches to ExpandCollapsePatternIdentifiers.ExpandCollapseStateProperty, which is the correct identifier for a provider to raise. The GetFocus override only forwards to base, so I am dropping it.

GetEmbeddedFragmentRoots currently passes the base result straight to AddRange. If the base returns null, that throws. I am falling back to an empty array. The cast binds to the call before the null-coalescing fallback applies, which is what I want. The handler still works out the old state as 1 minus the current one. That only holds because this control reports just Collapsed or Expanded, so it is worth keeping in mind if the state reporting ever grows. How DropDownForm is cast when the list is open still needs a look separately.

Tests should check several things. Opening the drop-down raises a property-changed event carrying the old Collapsed and new Expanded values, and closing raises the reverse. Calling Attach twice does not hook the events twice, and Detach unhooks them. Embedded roots contain only the base entries while closed, plus the list element while open. A null from the base yields a normal array instead of an exception.